When checking whether an identical SMS (same recipient, same content) is already queued for a day, IsSmsMessage still queries the monthly log table even after it has found a match in the send table. That extra query adds load and latency to every duplicate check and decides nothing. A send-table hit should settle the answer immediately, and the log table should be consulted only when nothing was found there.

Today IsSmsMessage queries the send table and sets bln_ISSmsMessage. It then always builds the monthly log table name from targetTable and targetDate, checks whether that table exists, and queries it if it does. The log-table branch folds the earlier result back in with "bln_ISSmsMessage || rows > 0", so a send-table hit is never lost. The log lookup is still wasted work in that case, and it can also throw an exception that goes to the caller even though the answer is already known. The simplest fix is to return true right after the send-table check when bln_ISSmsMessage is set, before t_table is computed. That also skips the Substring calls on targetTable and targetDate, which could otherwise fail on odd input.

Once the early return is in place, the `||` in the log-table condition is dead, so I reduce it to the row-count test alone. When the send table has no match, the flag is still false at that point, so the outcome is unchanged. I'll update the summary comment to describe the new order. Tests should cover three cases. A send-table match returns true without touching the log table. A log-only match still returns true. No match in either table returns false.